Several tests in the social menus test class simulate the player closing and reopening the game on the same saved data. Each one repeats the same four lines: restart keeping data, tap past the splash, wait for the Title scene, tap the start button. When that startup flow changes, such as a new screen or a different timeout, every copy has to be found and edited the same way, and it is easy to miss one. Please fold this repeated relaunch-to-title sequence into one place so the tests stay in step. Test behaviour should not change.

The test class already has small static helpers such as Settle and Relogin, and a setup path that waits for MainMenu with no request under way. The relaunch sequence itself, though, is written out inline in five places. These are the plate test, the daily bonus test, the festa bonus test, the announce test and the Relogin helper. Each calls Game.Start(keepData: true), taps with a null target, waits up to 5 frames for ActiveSceneName to be "Title", and taps "Title/StartButton". The copies match exactly, so there is nothing to reconcile. It is plain duplication.

What I notice is where the copies start to differ. The step right after the start tap is not the same everywhere. The plate test and Relogin wait for MainMenu with AccessSemaphore clear, using 900 frames. The bonus and announce tests instead wait for "Others_Information" to appear, with 900 frames. So the shared part ends at the start-button tap. I will add a static StartAgain that stops there, and each caller keeps its own follow-up wait.

I considered two other shapes. One is to have StartAgain take a predicate and a frame limit for the final wait. That saves one line per caller but hides what each test waits for. The other is to reuse Relogin everywhere. That does not fit, because Relogin also waits for MainMenu, settles and clears EngineLoop.Errors. Clearing errors would weaken the tests that later assert that Errors is empty, and the Others_Information waits would never see their popup appear before MainMenu settles. A plain helper with no parameters keeps the meaning of each test intact. Relogin itself becomes a caller of StartAgain.

Edge cases. The asserts move inside the helper, so a failing tap or Title wait now reports from StartAgain rather than the test line. The failure still fails the test, only the stack trace gains a frame. The order of operations at each call site stays the same. The plate test still clears PlateDataDict before the restart. The daily bonus test still sets DispInitInformation to false before it. Those setup steps stay with the callers, on purpose, because they are specific to each test. The helper goes near the top of the class, next to Settle, with a short comment saying it is a fresh program start on the same data up to the title's start button.

Nothing outside this file needs to change. Game.Start, EngineLoop.Tap and EngineLoop.RunUntil are called exactly as before. Other test files may have their own copies of this sequence and probably deserve the same treatment, but that still needs a look and is not part of this task.

For checking, there is no new behaviour to test. The existing tests are the check, and they should pass unchanged. That means the plate keys are restored after restart, the daily bonus is not shown again while gil stays at 2000, get-festa-bonus is called twice, the announce state is clean after restart, and Relogin-based tests still log in from the save. If any of them changes result, the helper has drifted from the inline sequence.